The lookup/query form is still named as a backup copy (FrmQryBK), so it cannot be used as the project's main query form. It also rejects the "clients" key, which should open the client lookup just as "client" does.

The query form is currently the class FrmQryBK, a backup-style name, and its designer partial and the ComponentResourceManager that loads its resources refer to that name too. I want it to be the real FrmQry. The rename has to happen together in the class declaration, the constructor, the designer partial class, and the typeof passed to ComponentResourceManager. Resources are looked up by type name, so a mismatch would probably leave the form without its texts and images, which matters now that a language-switching helper reapplies .resx resources by form type. The embedded .resx and any callers that construct FrmQryBK still need a look.

In the switch that sets QryTable, QryId and QryDesc, only "client" maps to the client table with clientcode. Some caller probably passes "clients". Rather than normalising at every call site, I add "clients" as a fall-through case to "client". A test should check that both keys give QryTable "client" and QryId "clientcode", and that the renamed form loads its resources.